Saving this record through the mobile service stores the wrong values. Dashboard access, the insert/update/delete command, stock-adjust permission and item-repair permission seem to land in each other's slots. Each flag should be stored exactly as sent so permissions and the operation behave correctly.

The save routine adds its Firebird parameters in this order: Status, Statusgantitanggal, StatusIzinkanHapusItem, AksesDashBoard, Perintah, StatusAturStok, StatusPerbaikanBarang. Then it calls ExecuteNonQuery. My guess is that the stored procedure's parameters are bound by position, not by name, and that its signature ends with the dashboard flag after StatusPerbaikanBarang. If so, every value from AksesDashBoard on shifts by one. The procedure reads the dashboard flag as the command, the command as stock permission, and so on. That would explain both the wrong flags and the wrong operation being run. I still need to check the procedure's declaration to confirm the exact order.

The smallest fix is to move the AksesDashBoard parameter to the end, matching the procedure, and leave every value untouched. Renaming parameters or switching to name-based binding would change more than the problem needs. I should also check any other method in this repository that calls the same procedure for the same ordering mistake. A test through the gateway should save a record with distinct values in each of these flags, read it back, and check each one, including that the requested command (insert vs update) really happened.